The DAL test class for fiscal documents only checks that two sales for one customer turn into a single NF-e. Nothing covers generating an MDF-e from that NF-e through the menu on the invoice screen, which is how operators create manifests. I want an integration test for that path. It should check that the manifest is numbered, carries the chosen vehicle, loading state and driver, and lists the invoice as its document with the right key, unloading city, cargo value and gross weight. Without it, regressions in manifest generation go unnoticed.

Today the single test in this class does all its own setup inline. It sets Util.Config and the operator in Util.UsuarioAtual, and builds an Emitentes for São Paulo whose only fiscal config is NFeConfig with tpAmb 2. It then inserts a CANETA item with a fixed barcode "7891234567895", creates a customer, creates two sales of 3 and 1 units at 2,00, and calls AtendimentoToDFiscal with model "55". The new MDF-e test needs exactly that starting point, an emitter plus an NF-e built from sales, so copying the block a second time would be the wrong move.

I'll split that setup into two helpers. The first sets up the emitter and session state the way the splash screen leaves it. I'm also giving the emitter an MDFeConfig with tpAmb 2, because manifest generation probably reads its own config from the emitter and would fail or choose the wrong environment if it were null. The second builds the NF-e from two sales. One catch is the barcode. Both tests run against the same database, and an item with a duplicate code may be rejected or may resolve to the wrong item. So the helper takes a static counter and appends it as two digits to a fixed prefix, which gives each call a unique code. That code no longer has a valid check digit. Whether DALItens validates EAN digits still needs a look, and if it does I'll have to compute the digit. The existing test then calls both helpers and keeps its assertions unchanged.

For the MDF-e test, the NF-e needs data the sales flow doesn't fill in: an access key, a total and a gross weight. I'll set ChaveNFe, TotalNota = 8 and PesoBruto = 1.5 with a direct UPDATE, and insert a vehicle 7001 with plate ABC1D23 straight into Veiculos. Next I build a GenomaMDFe from the emitter with homologation environment, loading city 20, loading state SP, that vehicle, and one driver marked xInicial. I call BLLMDFe.GerarMDFeIdDFiscal with the list holding the single idDFiscal. That method is the one the invoice screen's menu uses, so going through the BLL covers the real path rather than just DAL inserts.

The assertions read everything back through the BLL's own queries, so they also exercise the joins. Relatorio filtered by m.idMDFe should return Numero 1, Veiculo "ABC1D23" and UFCarreg "SP". Numero 1 assumes this is the first manifest in a fresh database for this series, and the EstadoUtil scope and per-test database should probably guarantee that. ExibirCondutores should return exactly one driver named MOTORISTA. ExibirItens should return exactly one item carrying the key I set, city 20, ValorCarga 8 and PesoBruto 1.5.

City 20 is both the emitter's city and, per the intended behaviour, the customer's unloading city. That holds only if NovoCliente creates the customer in city 20, which I need to confirm. If it doesn't, the assertion on nota.Cidade.idCidade has to follow the customer's actual city. The money and weight comparisons use decimal literals so that type mismatches don't cause spurious failures.

I'm not changing any production code. If generation fails because the MDF-e series or numbering isn't configured in the test database, I'll add that to the schema seed, not to the test.